The self-made overflow bill page, like the other self-made and subcontract bill pages, passes a bare number (712) to IsVisit as the bill type when it checks whether the page may open. Readers have to guess what these numbers mean, and they can drift from the bill type definitions. The visit checks should name the bill type they mean.

Today the SeePage branch of the overflow page's power check calls IsVisit with the literal 712. It also passes pageParams.BillNumberId, "Bill_SelfMadeStockIndex", and the LIMIT_SELFMADEOVERFLOW_BILL, _LOAD and _VIEW settings. The same pattern repeats across sibling pages: 704, 707, 709, 803, 805, 808, 809 and 810. Each is an unexplained bill-type code. The BillType enum in TelriDor.Web.Models probably already holds these values, so I will use BillType.SELFMADE_OVERFLOW_VCHTYPE cast to int. I will not change IsVisit's signature to take the enum, because that would touch every caller and the base page class. The cast keeps the call otherwise untouched and only makes the intent readable.

The one real risk is a mismatch. SELFMADE_OVERFLOW_VCHTYPE must still equal 712, and I need to confirm that in the enum, along with each sibling's member. Each file also needs a using TelriDor.Web.Models. A test should pin that (int)BillType.SELFMADE_OVERFLOW_VCHTYPE is 712 and that SeePage gives the same result as before for the same limit settings.